The 1410 converter adapter still gets its channel configuration, such as vibro point codes and tacho point names, through types from the TCS.TCL communications bus library. That ties the adapter to that library. It should use a configuration contract owned by Zenledor.DeviceDataConverters instead.

Today the adapter imports TCS.TCL.CommunicationsBusTypes. GetVibroPointCode and GetTachoPointName each set a local string to null and pass it by ref to m_ConverterConfig, then return whatever comes back. The contract I am moving to, ITrendConverterCfg in Zenledor.DeviceDataConverters, declares these outputs as out parameters. So both calls switch from ref to out, and the bus-types using can go. I keep the null initialisers. They are harmless, and keeping them leaves the helpers otherwise unchanged.

I could keep the old bus type and wrap it. That would leave the dependency in place, which is the thing I want gone. m_ConverterConfig's declared type, and whatever assigns it, probably also has to change to the new interface. I still need to check that, along with any other use of the bus types in this file. A test should use a fake configuration and confirm that the code and name it returns for a given index come back unchanged from both helpers.